This networking implementation file no longer builds cleanly against the reorganised SDK and ViCore namespaces. Several of its imports point at SDK networking and reflection namespaces it no longer needs, and the names Datacenter and MoServiceImpl are ambiguous or unresolved. It should compile again with every type bound to the intended ViCore one, and with no change in behaviour.

Right now the file imports EvteTo.Vim together with the SDK host-networking interop and types namespaces, the SDK reflection interop namespace, and the ViCore types and inventory namespaces. With that many wildcard imports, a short name like Datacenter probably matches more than one type, most likely one under EvteTo.Vim and ViCore's inventory Datacenter. MoServiceImpl likely has the same problem or doesn't resolve at all. The sibling files in this area are being cleaned up the same way: they drop SDK imports and pin names with aliases. So I am dropping the three SDK networking and reflection usings and adding two aliases. Datacenter maps to ViCore.Types.V1.Inventory.Datacenter and MoServiceImpl maps to ViCore.Impl.V1.Service.MoServiceImpl.

I prefer aliases to fully qualifying each use because they keep the method bodies untouched. I still need to check that nothing left in the file depended on the removed SDK namespaces. The test is simply that the project builds without ambiguity errors and that the networking cmdlets return the same results as before.